Calling SetField on a freshly constructed ACTCompany throws, because the Fields and Values arrays start out null. Users should be able to create a company and set its fields straight away, with no need to assign empty arrays first.

Right now ACTCompany's constructor sets up only actfmFunctions. Fields and Values stay null, which the class's own doc comment admits. SetField calls Array.Resize using Fields.Length + 1, so reading Length on a null array throws on the first call. The ACTContact usage elsewhere calls SetField right after construction, and companies should behave the same way. I could initialise both arrays to empty in the constructor. But Fields and Values look like public fields a caller can set back to null, so I'll handle null at the point of use: treat a null array as length 0 before resizing. Array.Resize already allocates a new array when given a null reference. The comment saying SetField throws until both arrays are assigned goes away.

Some things stay the same. Repeated names are still appended, not replaced. Values are still stored via Conversions.ToString. The two arrays stay the same length only when they are changed through SetField alone. If just one array is null, its length still counts as 0, so they can drift apart, and I won't hide that. ACTCreateCompany or similar code probably checks for null Fields, and it still needs a look. A test should construct ACTCompany, call SetField twice, and assert both arrays have length 2 with the right entries in order.